The change kinds used across directory, group policy and event-record changes now share one enum, which calls the plain kinds "no data", "added", "deleted" and "modified". The change importer still uses the old names for these kinds, so it no longer builds against that enum. It has to use the shared kinds while keeping its behaviour exactly as it is. Event IDs must map to the same kinds, records with no change must still be skipped, and deletion, recreation and modification handling must still match. Otherwise imported audit events would attach authors to the wrong changes.

The importer matches audit events to changed objects, and it branches on the change kind in many places. It skips records whose kind is ctNoChange. It flags deletions through ctDeleted and looks up parent GUIDs for them. For event 565 it checks that an element is not ctCreated. It adds details only to ctModified elements. It maps group and account event IDs to ctCreated or ctDeleted, for example 631/4727, 634/4730, 624/4720 and 630/4726. When a deletion event is earlier than a matching created change, it splits off a separate deleted element. The comparison logic is sound. The only problem is that the enum these comparisons use has its plain members under new names.

The shared ChangeType enum, which ADChangeElem, GPChangeElem and AdChangeRecord use for their kinds, declares NoData, Added, Deleted, Modified and ModifiedInternal. It keeps ctMove, ctRename and ctMovedAndRenamed as they were. The mapping is therefore one to one: ctNoChange becomes NoData, ctCreated becomes Added, ctDeleted becomes Deleted and ctModified becomes Modified. ctMovedAndRenamed keeps its name, so the checks in the parent-path collection and in InheritParentAuthor need only their deletion half changed.

I rename the references in place and change nothing else. I could add aliases to the enum under the old names, but that would keep two spellings for the same value alive and blur which name is meant. A local mapping layer would hide the fact that the importer and the element types now share one type. The comparisons such as record.ChangeKind == element.ctChangeType in the 565 branch still compare the same type on both sides, so they need no adjustment.

One point needs care. ModifiedInternal now sits next to Modified, and ADChanges.Refresh counts it as modified. The importer tests for equality with Modified only, and that stays as it is. I do not widen those tests to cover the refined kinds, because that would alter which elements receive event details, and this task is only a rename. I also keep the WhenChanged rule intact. The element time is replaced when it is unset. It is also replaced when it is later than WhenChanged, unless the element is a deletion.

Other files that still use the old names probably need the same rename, and the compiler will point to them. ADChangeElem and GPChangeElem are serializable and hold the kind as a field. If saved snapshots or change sets are read back, it still needs a look whether the underlying numeric values match the old ones. The new enum sets NoData to 0, but I cannot tell from here what the old members were numbered.

Tests should pin down the event-ID mapping, at least one creation ID and one deletion ID for groups and for accounts, checking that each produces an Added or Deleted element as before. They should check that a record of kind NoData is ignored in both entry points. They should cover the recreate case: a deletion event earlier than a matching added element's time must yield a cloned element marked Deleted that carries the event's author. Finally, a detail event against an added or deleted object should create or extend a separate Modified element rather than changing the original one.